The inventory test accepts the shipped quest "MongerKit" and relies on it asking for an offhand and a material. The shipped quests no longer ask for such goods, so the test rests on data it cannot count on. It should build its own quest with that goal, so that it keeps checking offhand and material goals however the shipped quests change.

Today the test calls StartSlot and StartQuests, then Accept("MongerKit"). It then gives the inventory two Cloth as misc and one Dart, and checks the goal against that. This quietly assumes a shipped side quest whose goal lists an offhand and a material. The shipped quests do not ask for those types, so the test now depends on config it does not control. I would rather not add such a quest to the game data just to serve one test.

Instead I will define a side quest named "Kit" in ConfigManager.sideQuestsConfig right before accepting it. Its QuestGiver is Monger, its WeaponCondition and RoomCondition are empty, and its Goal is one Dart of type offhand and two Cloth of type material. Those amounts match what the test already puts in the inventory, so the rest of the test can stay as it is. I will put a short comment on why the quest is built inline. Two things still need a look. Accept should read from sideQuestsConfig after StartQuests, and empty conditions should not block the quest. The test should still check that both goal entries are met by the inventory.